The self-signed test-certificate helper, which builds a password-protected PFX with BouncyCastle, is duplicated in the backend and client test suites. Each copy carries its own BouncyCastle setup. The tests should share one implementation so the suites cannot drift apart and the helper is maintained in one place.

Right now the backend tests call BackendKernel.CreatePfx. The client tests reach a near-identical CreatePfx on the client fixture, and this file calls it through StandIns. Both versions generate a 2048-bit RSA pair, sign a one-year certificate with SHA256WITHRSA and pack it into a PKCS#12 store. The backend comment gives the reason: CertificateRequest is unsupported under Mono. I'll move the logic into a shared TestCertificate class in a Signature.Tests namespace. I won't make one suite reference the other's fixture, because that would couple two test projects that have nothing else in common.

This file only needs the Signature.Tests using and the replacement PFX built through TestCertificate.CreatePfx. The fixtures drop their BouncyCastle usings and the old methods. The project files probably need a reference to the shared project. The existing assertions already pin the behavior: the subject is preserved, and the new "O=Nowy" certificate is readable with "other-pass".